Several helpers misbehave. HtmlBuilder writes meta tags with a `value` attribute instead of `content`. Setting `DocType` to `Html401Strict` keeps the previous doctype text. Selectors such as `ul > li` in style sections come out escaped, or doubly escaped. Empty tags like `<title />` are self-closed, which browsers misread. Text children are not turned into text. The Logger can lose lines when several threads write at once, and it stops writing after one failed write.

FileFinder should stop when a `FolderChanged` handler cancels. `CreateUrlFile` should write a plain Internet shortcut. Tests should pin all of this down.

In the builder, `SetMetaTag` writes `meta.SetAttribute("value", value)`, so the author tag reads `value="Aufgaben"`. It also looks for an existing tag in `HtmlRoot` while adding new ones to `Head`, so a second call adds a duplicate. The existing test even asserts the `value=` form, so I correct that expectation along with the code. The `DocType` setter only stores the enum for `Html401Strict` and breaks out, leaving the old `docTypeText`. It needs the strict 4.01 string like the other two cases have. A test that switches to strict after `CreateBasicHtmlDocument` and checks the output starts with the strict public identifier covers it.

Style content goes through LINQ to XML as plain text, so `>` is escaped. `CreateStyleSection` also calls `EncodeHtml` first, so entities come out doubled. HTML reads a style element's content as raw text, so escaping is wrong here. I considered decoding afterwards or post-processing the output string. Both are fragile. A small `XText` subclass whose `WriteTo` calls `WriteRaw`, used only when the tag is `style`, keeps the fix local. `CreateStyleSection` then passes the text unchanged, and the `ExtentionMethods` using can go. The test adds both a `StyleDefinition` with `ul > li` and a raw section containing quotes and `>`, and expects both verbatim.

Empty elements are another edge case. `XElement` self-closes when it has no content, which is fine for `img` or `meta` but turns `<title></title>` into `<title />`. HTML treats that as an open tag. I add a static list of void elements. Any other empty element gets an empty string added, which forces an end tag. The void list must include `meta`, `img`, `link` and `br`. Otherwise the existing assertions on `<img ... />`, and the HTML 4 output without " />", would break.

`ChildsToXElements` currently converts every child with `ToXElement`. A text child has an empty `TagName`, so it cannot become a real element. I widen the return type to `IEnumerable<XNode>` and emit an `XText` for such children, so `Anna & ` followed by a bold `Ben` concatenates to `Anna &amp; <b>Ben</b>`. Callers such as `ToHtml` add the result to an `XElement`, which accepts nodes. Any other callers still need a look for the changed type.

In the Logger, `linesToWrite` is a plain `Queue<string>`. Application threads enqueue to it while the timer thread dequeues, with no lock, so lines can vanish. A `ConcurrentQueue` fixes that without adding locks around every log call. Two more flaws sit in the flush path. `Dequeue` removes a line before it is written, so a failed open loses it. And `flushTimer.Start()` is skipped when the flush throws, so an exception probably leaves the timer stopped for good. I peek, write, and dequeue only after success, and I restart the timer in a `finally`. While I am here, `string.Join` on `exception.Data` does not list the entries. Probably it prints only the collection's type name, so I format each `DictionaryEntry` as key and value.

The logger test starts 8 threads behind a `Barrier`, each writing 500 warnings, and expects 4000 matching lines. It then holds the file with `FileShare.None`, logs a line, and asserts it is absent. After release, both the held-back line and a new one must appear. Reads use `FileShare.ReadWrite` and poll so they do not block the writer, and the logger's file name and autopurge setting are restored afterwards. For FileFinder, a `FolderChanged` handler that cancels on the root must yield no files. For `CreateUrlFile`, the file must contain exactly the `[InternetShortcut]` header and the `URL=` line. Both of those code paths still need a look.